The icicle spawning code in the dragon encounter uses placeholder local names like num and flag. These say nothing about what the values mean, which makes the spawn-gating loop and the random slot picker hard to read and risky to change. The locals should get descriptive names, and gameplay behaviour must stay exactly as it is now.

In the update tick, once IcicleToSpawn is positive and m_timePassed has reached m_timebetweenIcicleSpawn, the code counts every icicle whose CurrentIcicleState is not Dead. It calls DropNewIcicle only when that count is below both IciclesOnField and Icicles.Length. DropNewIcicle keeps picking a random index until it lands on a Dead icicle, then calls Fall on it. The counter is called num and the loop flag is called flag, so a reader has to rebuild their meaning by hand. I'll rename them aliveCount, dropped and index. A matching cleanup in the loot pickup code renames the closest-group search locals in the same way.

This is a rename only. Conditions, comparisons and call order stay exactly as they are. The aliveCount < Icicles.Length guard matters because it is what makes sure a Dead slot exists before the retry loop runs, and the existing comment already notes that callers must guarantee this. I'll leave the comment and the loop structure alone, since changing the selection strategy is out of scope. There is no new behaviour to test. A check that spawning still stops at IciclesOnField alive icicles, and that only Dead icicles are asked to Fall, would confirm nothing changed.